Classes such as CertificateVerifier and the JSON converters log through the custom WinClient.Tiger "Tigger" wrapper and not through NLog directly. Logging should use NLog's standard Logger everywhere, so the codebase is consistent and the bespoke wrapper can be dropped.

Right now CertificateVerifier holds a `Tigger` field obtained from `ApplicationDataManager.Instance.GetCurrentClassTigger()`. It calls `_tigger.Warn(e)` when signature verification throws, then returns false. The same pattern appears across converters, models, split-tunneling code and views. I want each of these classes to hold an NLog `Logger` from `GetCurrentClassLogger()` on ApplicationDataManager. That way the field type and name say what they are, and the `WinClient.Tiger` import goes away. The call sites only use `Warn` and `Error` with an exception or a string, so the rename is mechanical. Behaviour stays the same: the method still swallows the exception and returns false.

This has to be done in every file that references Tigger, including ones I haven't opened yet, or the build will break. That matters most if the Tiger namespace is being removed. I still need to confirm that ApplicationDataManager exposes `GetCurrentClassLogger` returning `Logger`. A test should check that VerifySignature still returns false on an exception.